Ticking the consent box on the contact form does not reach the view model, so `Consent` keeps its old value even though the box looks ticked. The same happens with the other settings checkboxes. Taps should update the bound value, and the box should still follow changes the view model makes.

Today `ContactFormView` binds `ConsentCheckBox` with `BindProperty` on `v.Checked` in `BindingMode.TwoWay`. Two-way binding listens for a `CheckedChanged` event, but a `CompoundButton` only raises `CheckedChange`. So the view model to box direction works, while a tap never writes back to `Consent`. Whatever depends on consent probably never sees it set. The settings checkboxes and `MarketRangeCheckBox` use the same pattern and have the same fault.

I could teach the binding engine about `CheckedChange`, but that is a wider change to shared code. Patching each view with a handler would repeat itself across views. Instead I'll add one extension beside the existing one-way checked binding. It wraps the button in a small object that exposes `Checked` and raises `CheckedChanged` from `CheckedChange`, and every checkbox site will use it. When the view model sets `Checked`, the button raises `CheckedChange`, which echoes back. The binding should cope with this, since the value is the same, but I should confirm it doesn't loop. Tests should check three things:
- a tap on the box sets `Consent` to true,
- unticking sets it back to false,
- a view model change updates the box.